The GPS device tests are order-dependent. Each test registers its own virtual receiver in the process-wide device list, and registrations pile up for the whole test run. Which receiver a stream or interpreter ends up using for NMEA-0183 therefore depends on which test ran first. The interpreter test checks satellite count, fix quality and closeness to its own emulator's position, so it can fail when another test's emulator is picked instead. The tests should all use one known receiver and pass in any order.

Right now the interpreter test builds a DeLormeEarthmateUsbEmulator, sets it to fixed with GpsFix and Fix3D, wraps it in a new VirtualDevice and registers it with Devices. The detection test in the other class registers a separate VirtualDevice around a DorlerenEtrexVistaNmeaEmulator. Devices is static, and nothing unregisters these devices, so both end up in the list. The interpreter test then checks that the reported position is within 1000 metres of its own emulator's CurrentPosition and that there are 8 satellites. Those checks only hold if the NMEA lookup returns that emulator. The detection test only checks IsType<VirtualDevice>, so it can't tell the two devices apart.

My fix is a small static holder, VirtualGps, in the test namespace. It owns one emulator and registers one VirtualDevice from a static initializer. The CLR runs that initializer once and thread-safely, even if test classes run in parallel. Emulator is declared before Device, so it already exists when Register configures it. I considered two other options. A per-test unregister would need an API on Devices that I still need to check for. A collection fixture would only help tests inside that collection. The static holder works for both test classes, whichever one touches it first.

Both tests then resolve the shared device and check identity, not type. The interpreter test asserts that Devices.GetDeviceByProtocol for NmeaInterpreter.ProtocolName is the same object as VirtualGps.Device, and it compares positions against VirtualGps.Emulator. The detection test asserts that the stream's CurrentDevice is that same device. Any test that registers extra devices later should touch VirtualGps first, so the shared receiver stays the one found for NMEA.